The Sdk.Ebx type classes (BookmarkEntityData, MultiShoutListenerEntityData, BodyTypeRatings, MostOpenReceiverNodeData and others) carry explicit `(ushort)` and `(byte)` casts on every numeric argument to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The casts make these files noisy and harder to read and review, and they add nothing: the constants fit their parameter types anyway. I want the casts dropped from all of these attribute arguments across the Sdk.Ebx classes. The metadata each type and field reports at runtime must stay exactly the same.

Every class in this set declares its metadata with hand-written casts. For example, `[EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "FootballShared")]` on the class, and `[EbxFieldMetaAttribute((ushort)24739, 40u, (global::System.Type)null, false, (ushort)0)]` on a field. C# already converts an int constant to byte or ushort implicitly when the value is within that type's range. All the values here are in range: 49, 34, 24, 56, 8, 8307, 24739, 24709, 24819, 24883, 68, 16418 and 0. So the compiler produces the same attribute arguments with or without the casts. I'll write the plain literals. The `32u`-style offsets already match their uint parameter, so they stay as they are.

I'm deliberately leaving the `(global::System.Type)null` argument alone. A bare null could become ambiguous if either attribute has more than one constructor taking a reference type in that position. The typed null keeps the intended constructor obvious. That same concern applies to the integer casts, so I still need to check the constructors of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. If there were an overload taking int or uint where the ushort/byte one sits, dropping the casts could bind to a different constructor, or fail as ambiguous. If each has a single constructor, the change is purely cosmetic. The change also has to reach every Sdk.Ebx class written this way, not only the ones I start with. Otherwise the files end up mixing both styles.

A test should pin down that nothing observable moves. The project has to build. Reading the attributes back through reflection should also give the same values as before. For BookmarkEntityData, that means class meta 49/8/24 with "FootballShared", and field meta 24739 with offsets 40 through 43 on DumpTextures, DumpMeshes, Memory and FbBookmark. For a list field like MultiShoutListenerEntityData.EventTags, it means 68, offset 32, true and 8307.